When a nozzle is clicked to edit it, NozzleTypesWin opens as a plain modal dialog, but ud.isPVPUI still reports the tabbed UI while it is open. Code that checks that flag can then act as if a tab dialog were present. It should see the plain dialog for as long as the window is open. Afterwards the user's tabbed-windows choice must apply again.

Right now this code builds a NozzleTypesWin, hands it uc1 and the current nozzle projection as minimumNozzleProjection, and calls ShowDialog. When the dialog closes, it clears hitTested and puts back the nozzle's material. Nothing touches uc1.ud.isPVPUI, so the flag keeps whatever the tabbed-windows setting is, even though this window is never placed in a tab page. Any logic that reads isPVPUI while the window is open probably treats it as part of the tabbed UI. One example is closing a part's forms after OK, which may reach for a leftover uc.frmTabs. The part-window menu path is getting the same treatment, and the tab dialogs are being changed to null uc.frmTabs after they dispose.

The menu path restores the flag from mnuTabbedWindows.Checked, but this handler only has uc1, not that menu. So I save the current isPVPUI, set it to false just before ShowDialog, and put the saved value back right after. That gives the same result without depending on the menu. A test should check three things: with tabbed windows on, isPVPUI is false while the nozzle dialog is open; OK closes only that window; and isPVPUI is true again once it closes. With tabbed windows off, the flag should stay false throughout.